The Enemy script uses cryptic names that make it hard to read and maintain. The public field `ttt` holds the marker object that floats above each enemy. The local `dire` in FixedUpdate is the direction of pull toward the target. Both should be renamed so their purpose is obvious. Because the field is public, the code that wires up enemies and the world tests refer to it and must use the new name. Behaviour must not change.

In Start, Enemy nudges `ttt` up by 0.5 on y. When the enemy is turned, `ttt` is destroyed along with the script. The code that builds enemies assigns `ttt` a child object called "Marker", and the world test reads `enemy.ttt` into a local it already calls `marker`. So `marker` is the natural name, and it matches what the object is called everywhere else. In FixedUpdate, `dire` is the normalized vector toward `target`, scaled by strength/3 and applied as a force, so `direction` says what it is.

This is a pure rename, so the arithmetic, the destroy order and the force all stay exactly as they are. The field is public and is probably serialized. Renaming it could drop a reference already set in the Unity inspector on a prefab or scene. I still need to check whether any asset sets it. If one does, it needs reassigning, or the field needs a FormerlySerializedAs attribute. The setup code in MainGame must switch to `enemyScript.marker`, and WorldTests must switch to `enemy.marker`. The existing test should still pass unchanged in logic: after the rope, both the enemy script and its marker are destroyed.